Every service that reads a tab-separated data file from the Data folder next to its assembly repeats the same code: build the path, skip blank and "#" lines, split at tabs. Reading those files should live in one place, so the format rules cannot drift between services.

Right now ReadById in LocalAgencyService builds its own path from the assembly location, the Data folder and the file name. It then walks File.ReadAllLines, skips lines that are blank after trimming or that start with "#", and splits the rest at tabs. The same block is copied into the code, risk, error message, staff, growth, fallback, bloodwork and system parameter services. I want to put the path building and the row reading into one shared helper, with a DataFilePath function and a ReadRows function. Each service then calls those two and keeps only its own mapping.

Here, ReadById keeps its dictionary keyed by New Guid(fields(0)). The Imports System.IO line goes, since nothing else here needs it. The skip rules have to stay exactly the same: a line that is only whitespace is skipped, but a line with leading spaces before "#" is not. In GrowthDataService and SystemParameterService, the helper calls probably need the ControllerData prefix, because those classes have a ReadRows or DataFilePath member of their own. A test should check that comment and blank lines are skipped and that fields split at tabs as before.